When an attribute is set on an element, the editor should update the existing attribute with exactly that name, or create it if there is none. Right now the lookup may pick a different attribute than the one the name refers to. The root element's namespace declarations (xmlns and xmlns:prefix) should also be written through that same attribute-setting path, so all attributes follow one set of rules.

Our static SetAttribute helper finds an existing attribute through GetAttributeNode(node, name) before deciding whether to update, create or remove it. The helper should find an attribute by the same whole name it is created under, so the lookup has to match that same whole name. GetAttributeNode probably resolves names in its own way, for example by local name or through a prefix, and I still need to check exactly how. Either way, a prefixed name such as "xmlns:x" could then miss the attribute it should hit, or hit another one, which leads to duplicates or the wrong attribute being changed. Using node.Attributes[name] matches by qualified name, which is how the attribute was created. I am leaving GetAttributeNode alone because other callers may rely on how it behaves now.

The namespace-copy routine currently calls XmlElement.SetAttribute directly for "xmlns" and the "xmlns:" prefixes. I will send both through our helper with a null default, so the rules for create, update and remove apply there too. One edge case: since null counts as the default, a null from LookupNamespace now removes the declaration instead of writing it. Tests should cover that an existing "xmlns:x" is updated in place rather than duplicated, and that setting an attribute never changes an unrelated attribute whose local name is the same.